The protobuf message classes in the BELROREN namespace carry per-member Lua hook slots: a constructor hook, getter and setter hooks for `id` and `tips`, a hook for `GetExtensionObject`, and a per-instance state table. All of these are spelled "Hitfix" instead of "Hotfix". Anything that finds these slots by the usual `__Hotfix0_<member>` / `_c__Hotfix0_ctor` naming probably misses them, so Lua patches for these classes may silently fail to attach. The names should follow the Hotfix spelling consistently across every affected message class, and behaviour should otherwise stay exactly the same.

Each member of this class first checks a static delegate slot. If the slot is non-null, the call is forwarded to it along with the instance's `LuaTable` state. If not, the member falls back to the plain field. The `id` and `tips` accessors work this way, and so does the explicit `GetExtensionObject` path, which otherwise defers to `Extensible.GetExtensionObject` with `createIfMissing` passed through. The constructor sets `_tips` to `string.Empty` and then, only if `_c__Hitfix0_ctor` is set, stores the table it returns into `__Hitfix_xluaStateTable`. Every one of these slots uses the "Hitfix" spelling. The delegate types themselves are already named `__Gen_Hotfix_Delegate…`.

Because the slots are private static fields, they are probably reached by reflection using a name pattern rather than by direct reference. If whatever installs the hooks looks for `__Hotfix0_get_id` and similar names, it finds nothing here, and these classes can't be patched. Nothing fails loudly, because a missing hook simply means the null check falls through to the stored value. So the fix is a rename: `__Hitfix_xluaStateTable` becomes `__Hotfix_xluaStateTable`, `_c__Hitfix0_ctor` becomes `_c__Hotfix0_ctor`, and each `__Hitfix0_*` becomes `__Hotfix0_*`. I also update every read and invoke site so the class still compiles.

I could instead teach the lookup side to also accept "Hitfix". I'd rather not. That spreads the misspelling into code that has to tolerate two conventions, and the field names are the real defect. Keeping the delegate type numbers (47, 78, 99, 48, 51, 1072) unchanged matters, because the hook signatures must stay as they are. Only the identifiers move.

The behaviour stays exactly as it is. The constructor still assigns `_tips` before the ctor hook runs, so a hook can overwrite it. The state table is still set only when the ctor hook exists, so accessor hooks get null if they are installed without one. The setters still skip the backing field whenever a hook is present. `createIfMissing` still passes unchanged to the extension hook. The comments describing these points stay valid and need no edits.

The same misspelling sits in the sibling message classes: one with `id`/`text`, another with `id`/`tips`, and `loadingbg` with `id`/`type`/`tips`/`icon`, which calls its delegates directly rather than through `.Invoke`. Each of these needs the identical rename in its declarations and call sites. A class left half-renamed won't compile, and a class left unrenamed stays unpatchable. I still need to search the whole project for any remaining "Hitfix" text, including any Lua scripts or configuration that might reference the old names, and bring those in line too.

A test should use reflection to check that this type exposes private static fields named `_c__Hotfix0_ctor`, `__Hotfix0_get_id`, `__Hotfix0_set_id`, `__Hotfix0_get_tips`, `__Hotfix0_set_tips` and `__Hotfix0_GetExtensionObject`, plus an instance field `__Hotfix_xluaStateTable`, and that no member name contains "Hitfix". It should also assign a delegate to one of the getter slots through reflection and confirm that `id` returns the hook's value. Finally, it should confirm that with no hooks set, `tips` starts as the empty string and `id` round-trips through the setter.